The SpeechKit editor view model is awkward to drive outside the device path. Every caller must pass a device-event flag to run even an ordinary command such as Save. The RTF zoom starts at zero rather than normal size. The audio slider check uses a recorder editor-type name that does not match the name used elsewhere. A host or test should run commands plainly, see a normal zoom, and have the slider hidden in the recorder.

In SpeechKitEditorVMBase, _RtfZoomFactor gets no initial value, so RtfZoomFactor reads 0 until something sets it. Any view bound to it would start at a zero scale. I'll initialise it to 1, meaning normal size, rather than clamping in the getter. That keeps the setter and its change notification unchanged. IsAudioSliderPanelVisible compares against EditorType.RecorderWindow. Other code and the new command attributes use EditorType.Recorder and EditorType.CorrectionWindow, so I'll switch the check to EditorType.Recorder. That way the slider stays hidden in the recorder and is still shown for other editor types when the flag is set.

ExecuteCommand(Command, bool isDeviceEvent) forces every non-device caller to pass false. Giving isDeviceEvent a default of false lets a host or test simply call ExecuteCommand(Command.Save). I prefer this to adding an overload because the method is virtual. An extra overload would split the override surface. One catch: defaults on virtual methods bind to the static type of the call. Any override, probably in SpeechKitRecorderVM, still needs a look, and it should carry the same default. A test should build a recorder view model for EditorType.Recorder and call ExecuteCommand(Command.Save) with no flag. It should check that the document is saved while idle and left unsaved while the device records. It should also check that the zoom factor starts at 1.